The IFC exporter and importer server wrappers are not yet covered by tests. These are the managed classes that hold a native exporter or importer server pointer. Nothing checks that calling export or import on a wrapper reaches the native server with the right document, exporter or importer pointers. Nothing checks that disposing a wrapper clears its native server, or that a null importer is rejected. I want tests that pin this behaviour down so later changes to the interop layer cannot silently break it.

IExporterIFCNativeWrapper and IIFCImporterServerNativeWrapper wrap a raw native server pointer. Their ExportIFC and ImportIFC methods should forward to that server. As I understand it, ExportIFC unwraps a DocumentProxy and an ExporterIFCProxy into their native pointers, along with a third argument. Disposal probably goes through a shared base class that drops the server pointer. Host.NewExporterServer and Host.NewImporterServer should give me fake servers that record their arguments in Host.LastServerCall. That lets me compare the recorded call directly with the pointers I passed in: server, document, exporter, and zero for the null third argument on export; server and importer on import. If those host helpers and the Module1 marshalling functions don't exist yet, they need adding alongside the test.

I build the proxies through Module1.MarshalExporterIfcToManaged and MarshalImporterIfcToManaged rather than constructing them by hand. That way the test goes through the same marshalling path real callers use. After Dispose, getNativeServer() should return null. That confirms disposal runs through the base class. For the edge case, passing null to ImportIFC should throw ArgumentNullExceptionProxy and not dereference null. The allocation sizes given to Host.NewObject are chosen to match the native object sizes; I should check them against the native headers.